On Mono the totals for the items and payments grids can come out wrong or stale. They are not refreshed when rows are added, and Mono removes and re-adds the grid rows while it shows a grid, so the totals may be counted against a half-populated grid. The totals should always match the rows finally visible in both grids, including rows added in code and rows typed into the new-row placeholder.

Right now each grid's RowsRemoved calls Grid_RowsRemoved, which runs CalcTotals at once. Grid_CellValueChanged already defers CalcTotals with BeginInvoke when the handle exists, because Mono stores a value typed into the new-row placeholder only after that event. Nothing handles RowsAdded, so rows added in code never trigger a recount. Mono also takes the rows out and puts them back while it shows a grid, so the immediate recount in the removal handler can run mid-way and see a partial set of rows.

My fix is one handler, Grid_RowsChanged, wired to both RowsAdded and RowsRemoved on GrdItems and GrdPayments in the designer setup. It posts CalcTotals with BeginInvoke when IsHandleCreated, so the count runs after Mono has finished its shuffle. Before the handle exists BeginInvoke would throw, so in that case it calls CalcTotals directly. Taking EventArgs lets both event signatures bind to it, and Grid_CellValueChanged can forward to it for any column other than Ttl, since CalcTotals writes Ttl itself and would otherwise loop. I am dropping the e.RowIndex >= 0 check. Columns[e.ColumnIndex] still needs a valid column index, which is probably always true for a value change. Several posted recounts may pile up during a burst of changes. That is harmless because CalcTotals just recomputes. Tests should check that totals are correct after a grid is shown, after rows are added or deleted, and after a value is typed into the new row.